Long toast messages are cut off today: they are truncated with an ellipsis to fit one fixed-height row, so users never see the full error or notice. Longer toasts should instead show their whole text, wrapped across lines, with the toast growing taller to fit. The button room beside each message must stay clear.

In ToastView each toast row is a FilledRectangleElement with a fixed height of Row. The label inside it is built from TextElement.Ellipsise, which cuts the message to a width that depends on the buttons: Width minus 20 for a brief toast, 180 for a kept toast with one button, and 310 when toast.Second exists. Anything longer is lost. Rows are stacked upward by subtracting Row + 6 from y.

My plan is to build the label first with WordWrap on, give it a SizeTrait whose width is that same button-dependent width, and then measure it with GetSize. The row height becomes the larger of Row and the measured height plus 16. Short messages therefore keep today's height, and each row moves y up by its own height plus 6, so tall rows don't overlap the next one. I keep the existing button math so the wrapped text doesn't run under the buttons. A test should check that a short message keeps height Row, that a long one yields a taller row with no overlap, and that the full text is shown with no ellipsis.